In slow motion, the train never leaves the station. At short time steps, the push from the station or a powered piece gives less speed per step than the fixed "at rest" threshold. The train gets snapped back to zero every step. Running the Steel test in slow motion should still move the train off its start point, the same as at normal speed.

The integrator treats the train as resting when |m_Velocity| is below a fixed 1e-3. If it is resting and the slope force can't beat rolling resistance, it zeroes the velocity. The same fixed threshold decides whether resistance opposes the slope pull or the motion. The station's push is applied as speed added per step, so with a small `step` each increment stays under 1e-3, gets wiped, and nothing accumulates. How slow the time has to run before this happens depends on both `step` and the size of the push.

I'll make "at rest" mean a speed that resistance alone would remove within this step, `resistance * step`. That scales with the step, so a push that outlasts one step's worth of resistance survives at any step size. Both checks must use the same bound, or the direction choice and the rest snap would disagree. One edge case: on flat track with zero resistance the threshold becomes zero. Then no velocity counts as rest, not even exact zero, which seems right. A test should select slow motion and the Steel test, press run, wait a few seconds, and assert the train's Distance is past StartDistance.